The mystery letter on the main screen is not usable. Players who have a waiting letter get no button to open it, and they never see the recommended user or the time until the next letter arrives. Opening the letter should show that user's ID and introduction, let the player visit them, and then show the countdown to the next letter.

The packet switch in NetMgr turns each incoming PROTOCOL value into its packet class. It handles MC_SHOW_MYSTERY_LETTER but has no case for MC_LOAD_MYSTERY_LETTER. Without a case, the server's answer to the load request probably never becomes a packet, so nothing processes it. The main-button UI is also gaining a letter button that sends the load request, and its answer also needs a home. I am adding a case next to the existing mystery-letter entry that builds PK_MC_LOAD_MYSTERY_LETTER from the buffer. This follows the same one-line pattern as every other entry, and I am not special-casing anything elsewhere.

The packet itself reads the answer code, the state, the user key and fixed-length ID and introduction strings. On success it fills Recommand_Friend_Info, ends the letter effect and opens the recommend window. On failure it shows the fail popup.

The test should log in and click the letter button. It should then check five things: the recommended nick is not the reader, that user's introduction is displayed, the button is gone, the countdown text appears, and the letter state is 1. Finally, visiting from the window should open that user's info.